The reading manager and the code around it have misspelled names all through. There is a field called m_IcoludReader, an event eveMailBoxCompelte, a method intializeReader, and parameters p_uerName and p_iPercentatge. The presenter and the reader interfaces have similar typos. These names make the code harder to search, read and review, and the typo'd method name also shows up in the exception log entries. I want these identifiers and their log labels spelled correctly and named clearly, with no change in behaviour.

The reading manager holds its cloud reader in an internal field named m_IcoludReader. The constructor sets it to null. It is assigned and scanned in the scan path, stopped in StopBackup, and serialized, reset, deserialized and resumed in the pause/resume path. The completion event is declared as eveMailBoxCompelte and raised from f_Reader2Obj_eventMailboxCompletion. The method that loads a PST reader through reflection is called intializeReader, and it writes that misspelled name as the label in its LogError calls for both catch blocks. A couple of handler parameters are also misspelled: p_uerName in the network failure handler and p_iPercentatge in the percentage handler.

None of this is a behavioural bug. The problem is that the misspellings spread to their call sites, and the method name spreads into the logs. Anyone searching for "Cloud" or "Complete" won't find these members. The field is internal, and the presenter reaches into it directly (m_ReadManager.m_IcoludReader) to null it or call Serialize. So the rename has to cover the whole project, not just this file.

For the PST loader I'm going past a plain spelling fix and calling it InitializePstReader. The method takes p_PSTPath, and the manager also works with an ICloudReader, so a generic "initialize reader" name is ambiguous next to the cloud reader field. I'm changing the log labels in both catch blocks to the new name so that log lines still match the method they come from. I'm leaving the log message structure and CLASS_NAME as they are.

The same kind of cleanup applies to the related files. The presenter's m_HTQuiueItems becomes m_HTQueueItems. The writing manager's eveOnSucess and OnSucessSave become eveOnSuccess and OnSuccessSave, along with the presenter handler wired to them. IsConnectionDisconnectedExcpetion becomes IsConnectionDisconnectedException. In the reader interface file, the delegate parameters for UpdatePercentage and NetworkFailure get renamed, and I'm matching the handler parameter names to them. In the folder walker, the p_-prefixed locals become plain camelCase, because the p_ prefix suggests they are parameters when they are locals.

The main risk is a missed reference. The field and the event are internal, and the compiler will catch any leftover reference inside the assembly. I should still check for anything that binds by name at runtime. InitializePstReader is reached through normal calls, but the reader DLLs are loaded by reflection. I need to confirm that nothing looks up these member names as strings, and that the writer and reader XML configuration only names classes and DLLs, not these members. Subscriptions to eveMailBoxCompelte elsewhere, probably in the presenter, must move to the new event name, or they won't compile. The event delegate types ReaderMailboxComplete and MailboxCompletion keep their names. Renaming delegate parameters doesn't affect callers in C# unless someone uses named arguments on Invoke, which seems unlikely but is worth a quick search.

For tests, the aim is to show nothing changed beyond the names. The project has to build cleanly. A backup run has to scan, raise the mailbox completion event, and reach the "Download completed successfully." branch in the presenter, which nulls m_ICloudReader. Pause and resume still have to serialize and deserialize through the renamed field. A PST load failure should log under "InitializePstReader". A search for the old spellings should return nothing.